The folder-handling code in the Data Extraction wizard uses misleading local names. A variable called dwgName holds a folder reference, not a drawing name. The file-list parameter of UpdateStaticFolder is called bFilelist, which suggests a boolean. There is also a stray double semicolon after a Resolve call. I want these names to say what they hold and the stray punctuation gone, so the static-folder sync logic is easier to read and maintain. Behavior must not change.

In the folder-edit handler and in UpdateStaticFolder, the code takes an IDxFolder's Folder property and stores it in a local named dwgName. In the edit handler that local is an IDxFileReference. In UpdateStaticFolder it is the result of casting to DxFileReference with as. It is then resolved against RootDir to get a folder path. The name dwgName suggests a drawing file. Anyone reading the static-folder matching loop could wrongly think a drawing path is being compared to each chosen file's directory. The parameter bFilelist reads like Hungarian notation for a bool, but it is a List<string> of file paths.

I'm renaming the local to folderRef in both places and the parameter to fileList. I'm also updating the comment inside the loop that quotes the old parameter name, and dropping the extra semicolon after folderRef.Resolve(RootDir). I'm keeping the structure exactly as it is. That includes the null check on fileList, the skip for null or LiveFolder folders, and the per-file FileInfo and resolve inside the inner loop. This is a rename only, and mixing in a restructure would make it harder to review.

Edge cases stay as they are, including the unchecked as-cast result being dereferenced. Because UpdateStaticFolder is private, renaming its parameter only matters if a caller names the argument. Callers still need a look to confirm none use named arguments. No new test is needed beyond confirming the build and that adding and editing static folders behave as before.